The Sebimtf operations in this data-access class (Billsummary, the sauda transfer and other-transfer calls, and the SA square-off save) fail or misbehave at runtime. The class declares its own library object and current user as private fields set to null, and these are what the calls use, so the object the caller set up is never seen. Library calls, error-message reads and connection setup get nothing, and option history is logged with no user. These operations should use the library instance and user the object was created with, so they run, report library errors properly and record the right user.

Right now every method in this class reads two private fields, oGenutils and gCurrUser. Both are declared with a null initializer, and I find nothing in the class that assigns them. Billsummary passes oGenutils to lddal.Billsummary and then reads oGenutils.gcErrormessage. The transfer methods pass it to Sebimtfrefreshformula, SebimtfSqoffposition, SaveSebimtfsqoffposition, UpdateSebimtfsaletransfer and UpdateSebimtfbuytransfer. The save path also passes both fields to DBConnection.Initconnection, and every method builds a dalLDClassLibrary from gCurrUser just to call OptionHistory. With nulls, the error-message read throws a NullReferenceException before ErrorHelper.HasError can turn a real library failure into a meaningful exception, and the history entry is written without a user.

The cause is shadowing. The members that hold the configured library and user are probably declared on the shared base these DAL classes derive from, so the private fields of the same role hide them. The calls then reach a reference nobody fills. The other DAL classes changing alongside this one have the same problem with different names: vDC/vUser, ldLibrary/currentUser, _vlib/_currUser. In each case the private null fields go away and the class uses the inherited instance.

The fix I want is to delete the two private fields and point every use at _ldClass and _currUser. I could instead assign oGenutils and gCurrUser in a constructor from the base members. That keeps two references to the same thing and leaves room for them to drift apart, so it buys nothing. Creating a fresh Ldcommon.ldclasslibrary per call is also wrong. The library reports failure through gcErrormessage on the instance, and the connection set up by Initconnection lives on that instance too, so the object passed in must be the one the caller prepared. I still need to confirm that _ldClass and _currUser are the right inherited names and that they are assigned before any of these methods run. The field cmd and Db stay as they are.

Some behaviour has to come through unchanged. The error message is still copied into gcErrormessage right after each library call, so a later call still overwrites an earlier message on the shared instance, as the summary comment says. In the square-off save, a message starting with "NM" still skips the error check, and the buy step still runs after an "NM" from the sale step. Initconnection is still called before each of the two update calls, now with the real user and library. The OptionHistory codes (160 for Billsummary, 1457 for the transfer operations) and the query text logged for Billsummary do not change.

Beyond this class, the sibling DAL classes need the same cleanup, and the ones shown are already being done that way. I should search the project for any other class that declares a private ldclasslibrary or modUser field initialized to null and then passes it to a library. Those have the same fault. I also need to check that no caller assigned these private fields through reflection or a partial-class file, though they are private and that seems unlikely.

A test should build this DAL with a known user and library instance and call Billsummary. It should check that no NullReferenceException occurs, that the library receives that exact instance, and that OptionHistory logs with that user. It should also set a non-empty gcErrormessage on the library and check that the method throws with that text. For the save path, it should check that Initconnection receives the configured user and library, and that an "NM"-prefixed message from the sale step does not stop the buy step.